Loading a model whose read fails throws an exception instead of returning false, because the first part is used before the success flag is checked. Also, exporting vertices when the model has no vertex colors crashes. Both should fail gracefully: return false, or write a neutral color.

In the load routine, after the streams are closed, the code copies NV, V, VC, NF and F from MPs[0] into the fields. Only then does it test bOk. When the read fails and leaves MPs null, indexing MPs[0] throws, so callers never see the false return the method is meant to give. The fix is to move the bOk check ahead of any use of MPs. That way a failed read returns false and none of the fields are touched. Guarding MPs for null at the use site would also stop the throw, but it would duplicate what bOk already says. The scaling loop and the switch on mt then only run on a good read.

Separately, the vertex writer calls SaveRGB with VC[i] on every vertex. A model without vertex colors probably has VC null, so that call fails. When VC is null I write mid-gray, 0x808080, and keep the rest of the line format the same. Tests should cover two things. A failed load should return false without throwing. An export with null VC should produce gray colors.